When Windows shuts down, or the form closes for any reason other than the user closing it, the program skips saving window bounds, splitter distances and settings, and does not stop the camera video. It should close and save just as it does with the close button. Separately, selecting a whole point line wrongly pulls the next point into the selection too.

Today OnFormClosing does the save work (SaveWindowBounds, SaveSplitterDistances, settings.Save, cameraPage.StopVideo) only when CloseReason is UserClosing. Every other reason falls into the else branch, so a shutdown loses the settings file. I'll widen the condition to any reason except CloseReason.None and leave None in the else branch. The second argument to CloseLog.WriteClosing is currently hard-coded to true. It probably marks a user-initiated close, so I'll pass whether the reason really is UserClosing, keeping the log truthful. A test should raise OnFormClosing with WindowsShutDown, check that Cancel stays false, and check that the settings file exists afterwards.

The second bug is in how the last selected line is found. The pose-mark path and the selection path both call GetLineFromCharIndex on start plus length. When a whole line is marked up to the first character of the next line, as RememberPoseMark keeps it, that index lands on the next line, and one extra point is counted. Using start plus max(len − 1, 0) gives the line of the last character actually selected. The zero clamp keeps an empty selection on its own line, and the existing lineB < lineA guard stays. A test should mark P2 from its line start up to the start of P3 and expect SelectedPoseOrder to return only index 1.